Several helpers in the alviVia code, including SelectClientSigningAlgorithm and FormatTimestamp, carry throwaway local variables that are assigned once and used straight away. That adds noise when reading them. I want them tidied so they read directly, with no change to what any of them returns.

In SelectClientSigningAlgorithm a local named separator holds a comma and is used once, only to seed list. Afterwards the code relies only on list. FormatTimestamp stores the formatted result of t.M with the "yyyy-MM-dd HH:mm:ss" pattern in result and returns it on the next line. A caller elsewhere does the same with the awaited baseConfig value. None of these locals has a second use, so inlining them is a pure readability cleanup.

I am not reworking the logic. Starting list at "," and prepending preferred when it is non-null keeps exactly the same strings, and that includes the trailing empty entry the doc comment mentions. The timestamp still goes through NC and u the same way. I will do only the inlining and leave restructuring alone, so the review stays trivial. Any existing tests over the algorithm list and the timestamp format should pass unchanged. If one is added, it should pin the trailing comma and the exact date pattern.